The accessors on the data source and file input types have meaningless names (dwt, dwu, ayg). Callers such as DataSourceSettings, the viewer and the tests read as noise. Give them descriptive names so the code that walks from the data source to the file selection is readable and maintainable.

DataSourceState exposes two accessors. dwu() returns the fileInput field, and dwt() reports whether it is non-null. Save and Clone go through dwu() with a null-conditional, so a missing file input saves as an empty element and clones as null. FileInput has a matching ayg() that returns its FileSelection. The names are unclear. Every chain like GetDataSource().dwu().ayg() in DataSourceSettings hides what it means, and the comments there have to explain that dwt() being false means no file input. I'll rename them HasFileInput, GetFileInput and GetSelection. That follows the Get/Has convention already used by GetDataSource and GetDisplayName. The behaviour stays exactly the same, including the null handling in Save and Clone.

The renames ripple to every caller. That includes DataSourceSettings, its comment and the viewer's GetFileSelection. In the tests, the Clone2 test becomes CloneCopiesAllButFilePathAndDataset. FileInput.Clone should call FileSelection's Clone rather than Clone3, and I need to check that method exists under that name. Other callers beyond these still need a search. The existing tests should keep passing unchanged in logic, because they already cover cloning, round-tripping and the selection modes.